The single-click transfer tests run against a fake intake whose status and receipt JSON still use the old field names and the old "SFPS-" reference prefix. The Recorder now expects the intake's current shape and a "MELNERIX-" reference. The fakes should match so the tests exercise the real parsing.

The fake handler in SingleClickTransferTests answers two requests. The status probe returns service plus testerAccountRequired. The upload receipt returns deliveryId, reportCode with an "SFPS-" prefix built from the first 12 hex characters of the id, report, and saved. The intake lab smoke test elsewhere now reads id and reference, and it expects "MELNERIX-" followed by the same 12 uppercase hex characters. So the Recorder's transfer client probably deserializes snake_case and shorter names now. If the fakes keep the old names, the client would fail to bind them or quietly read defaults, and the tests would check nothing real.

I only rename fields in the anonymous objects and change the reference prefix from "SFPS-" to "MELNERIX-". The status probe becomes service plus live_site=false. The receipt becomes id, reference, report_path and kinds. I keep the WrongService and PartialReceipt branches as they are, so the wrong-service rejection and the partial receipt (compatibility only) are still covered. I still need to check that the assertions in this file which compare the reference or report path expect the new prefix and names.